The DataParser test suite does not cover two failure cases. First, when one record in a raw data file cannot be mapped to an audit event, such as a GSuite activity without events or an S3 CloudTrail record with only a source and a name, ParseEvents should fail with the parser's usual wrapped error ("Error in parsing events for GSuite" or "…for AWS S3"). Second, if a Mapping.xml fails to load, a parser instance must read the file again on its next call, even when the file's timestamp has not moved. Otherwise a fixed mapping is never used until the process restarts.

The parser keeps a timeStampXMLFiles dictionary so it reloads the Mapping, Filter, Data and Severity XML files only when their last-write time changes. When a file has no entry yet, the code adds the file's current last-write time, myLastModified, before it tries to load. The first load still happens, because TryGetValue leaves the out value at its default. But if that load throws on malformed XML, the dictionary already holds the real timestamp. The next call sees equal timestamps and skips the reload. So a parser that once read a bad Mapping.xml keeps its failed state even after someone fixes the file. Editors and deploy tools do not always change the mtime, so I can't rely on the timestamp moving.

I'll seed a new entry with DateTime.MinValue instead, so the comparison always forces a load. I still need to check that the stored value becomes the real timestamp only after a load succeeds, or the fix does nothing. The same problem exists in all four blocks, so all four need the same change, not just the mapping one. Other approaches would be dropping the cache or catching and removing the entry. The first costs a re-read on every call. The second spreads cleanup across each load path.

The regression test needs to be exact about the timestamp. It saves the original mapping and its write time, writes "<FieldsMapping>" and sets the write time back, then checks that ParseEvents throws. Next it restores the content with the same write time and expects the single event's Operation to be "call_ended" from the same parser instance. A separate test should check that an unmappable record makes ParseEvents throw SysazoCustomException with the wrapped message for both GSuite and AWS S3. I still need to check how per-record failures reach that wrapper today.